When a selected product has no stored reclamation settings, the view model falls back to the reclamation template or application defaults. On that path it completes the fallback call on a service instance freshly resolved from the container, not on the one that started it. That instance may not be the same, so the fallback can fail or report a spurious reclamation error. The no-product path and the empty-settings path should load template/default settings the same way, always finishing the call on the service that began it, with identical error handling, logging and reauthentication.

There are two places that request the reclamation template or app defaults. The first runs when no product is selected or its Product_Idn is 0. The second runs inside GetProductReclamationCompleted when EndGetProductReclamationSettings returns null or a null ProductReclamation. Each passes its own inline lambda to BeginGetReclamationTemplateOrAppDefaults with a null async state. The first lambda ends the call on the captured administrationService. The second calls this.Container.Resolve<IAdministrationService>() and ends the call on whatever that returns.

That second lambda is the problem. The container may or may not be configured to hand back the same instance, and I should check the registration. If it does not, the End call runs on an object that never started the operation. That lambda's own exception handling then kicks in, resets to defaults and raises RaiseGetProductReclamationError even though the server may have answered fine. Apart from that, the two catch blocks repeat the same work: a ShowAuthenticateIfNotAuthenticated check, then on the UI thread SetDefaultProductReclamation, logging "GetProductReclamationError" and raising the error. The only difference is whether the logger is held in a local first. Two copies will drift again.

I follow the pattern this file already uses for BeginGetProductReclamationSettings. That call passes administrationService as the async state, and GetProductReclamationCompleted reads it back. I'll add one private callback method for the template/defaults call that casts asyncResult.AsyncState to IAdministrationService and ends the call on it. Both Begin sites then pass that method and administrationService as the state. I could instead capture the service in a closure in both places, but that keeps two lambdas alive. Using the state matches the neighbouring code and makes the caller say which service owns the call.

On edge cases, the cast sits inside the try. If someone later passes a different state, the failure goes through the same error path and does not escape on a background thread. The authentication short-circuit still returns before anything touches the UI. The success path still hands the result to GetProductReclamationInfoCompleted, which is where the UI-thread marshalling presumably happens, unchanged. No other file should need touching, because both call sites sit in this class and the service interface stays as it is.

For tests, I'd mock IAdministrationService and register a different instance in the container. Then I'd check that EndGetReclamationTemplateOrAppDefaults is called on the instance that received the Begin call, on both the no-product path and the empty-settings path. A second test should make End throw a non-authentication exception. It should check that default reclamation is applied, the error is logged once and the error event is raised. When the exception is an authentication one, nothing else should happen.